Several classes declare a delegate with the same opaque name, D1, and each means something different: a dialog yes/no result, an ad result, a played-device index, a file row callback. Reading a signature like Show(message, D1 callback, type) tells nothing about what the callback gets. Give these delegate types descriptive names so callers and readers can tell them apart, with no change in behaviour.

MyDialog declares a nested delegate D1(bool result). It uses D1 for the public callbackMethod field, the callbackMethods queue that sits next to the messages, types and delayTimes lists, and the callback parameter of the Show overloads. Show appends each message and its callback to these parallel lists so that dialogs display in order. MyAD, GameManager and MyFileLoder each declare their own unrelated D1; MyAD's has the same signature, and the other two have different ones. Because every one is nested, nothing collides at compile time, but the shared name hides the purpose. I'm renaming MyDialog's delegate to DialogCallback. MyAD's has the same bool signature, so it gets the same name. GameManager's int-index delegate becomes PlayedCallback and MyFileLoder's row delegate becomes RowCallback. I'm leaving GameManager's D2 alone for now.

One option is a single shared delegate type, or Action<bool> in place of the nested types. That would change the public API surface more than a rename does. Callers that pass lambdas or method groups compile unchanged either way. The cost of a rename is that any external code spelling out MyDialog.D1 or GameManager.D1 must be updated, so I still need to search the project for qualified references. No behaviour changes. A compile of the whole project, plus a quick check that queued dialogs still fire their callbacks in order, is enough to confirm it.